The vessel view model doesn't expose several fields of the underlying Vessel entity. Vessel name, call sign, vessel type and vessel status can't be bound from the UI, so edits to them are not tracked as dirty. There is also nowhere in the view model to hold the fleet currently selected for the vessel. Screens need to bind and edit these values like any other wrapped field. Changing them should mark the record dirty and raise change notifications, so save and undo behave consistently.

VesselViewModel wraps an EvraTo.Contracts.DtoClasses.Vessel through the base wrapper and already has some state of its own, such as _isBlank. It offers no pass-through for VesselName, CallSign, VesselTypeId or VesselStatusId, even though the entity carries them. Views probably can't bind to them without reaching into Entity directly, which skips dirty tracking and property change notification.

I'll follow the pattern the other view models use for entity-backed fields. The getter returns the entity value, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes only when object.Equals says the value differs, calls AddConditionalIsDirty, and then raises PropertyChanged. The notification also fires when the value is unchanged. I keep that as-is to match the sibling wrappers rather than tighten it here.

The selected fleet is UI state and not an entity column, so it shouldn't go through Entity. A plain backing field _selectedFleetId with Set(...) is enough, and it won't touch the dirty flag. I'll still check whether anything should dirty the record when the fleet choice changes, and whether the fleet-loading code sets it at all.

Tests should check these things:
- With an entity, setting each new property updates the entity and marks the record dirty.
- Setting the same value again does not add dirtiness but still notifies.
- With a null entity, the getters return null and the setters are no-ops.
- SelectedFleetId round-trips and raises PropertyChanged without changing the entity.